When the test UI thread fails to create its hidden host form (this happens occasionally under Xvfb), the test run hangs forever instead of failing. Setup should fail promptly with a clear message that includes the captured error, so flaky UI startup is diagnosable.

Right now the setup starts an STA background thread that creates `host` as a new `Form`, forces its handle, signals `ready`, then calls `Application.Run()`. The calling thread blocks on `ready.WaitOne()` with no timeout. If the `Form` constructor or the `Handle` access throws, the exception kills that thread before `ready.Set()` runs. `Application.ThreadException` doesn't catch it, because no message loop is running yet. So the caller waits forever.

I'll wrap the form creation in Try/Catch/Finally. The catch adds the exception text to `Errors` and returns before `Application.Run`. The finally always sets `ready`. As a backstop I'll put a 60000 ms timeout on the wait, in case the thread stalls without throwing. After the wait I'll assert that `host` is non-null and has its handle created, and put the joined `Errors` in the message so the failure says why. The early Return also skips `host.Dispose()`, which matters because `host` may be Nothing at that point. A test should make form creation throw and check that setup fails fast with that error text.